Two timing glitches in the document viewer need fixing. When a second toast appears before the first one's timer runs out, the first timer hides the new message early. When renders overlap, for example during fast zooming or page turns, a slower earlier render can land last and show the wrong page or zoom level. It can also clear the loading indicator while a newer render is still running. The screen should always reflect the most recent request.

Right now ShowToastAsync sets ToastMessage and IsToastVisible, awaits Task.Delay(durationMs), and then sets IsToastVisible to false without checking anything. The existing comment already admits the problem: an earlier toast's delay can finish while a newer toast is on screen and hide it. The render method has the same kind of race. It sets IsLoading, awaits rs.RenderPageAsync(_currentPageIndex, dpi), and then writes CurrentPageImage, DimensionInfo and the signature rectangle. Its finally block always clears IsLoading. Overlapping calls finish in whatever order they finish, so the last one to complete wins, not the last one requested.

I could cancel the earlier work with a CancellationTokenSource. That means passing tokens into RenderPageAsync and handling cancellation exceptions. A simple integer counter is lighter. Each call increments a field (_toastVersion, _renderVersion) and keeps its own copy. After the await, it only touches state if its copy still matches the field. These methods probably run on the UI thread, so a plain increment should be enough without Interlocked. That is worth confirming. The earlier renders still do their full work, and their results are just thrown away.

Edge cases: the counter check has to be in the finally block too, so a stale render doesn't clear IsLoading under a newer one. A stale render that throws will still write StatusMessage, which is acceptable. Tests should check two cases. First, call two toasts with overlapping timers and confirm that the first timer expiring leaves the second toast visible. Second, start a slow render and then a fast one, and confirm that the fast one's image stays shown and IsLoading remains true until the latest render finishes.